Loading textures for the bricks, paddle, ball, shots and menu screens leaks memory. Every time a texture is built, a bitmap is taken from the resources and copied into a stream, and that bitmap is never released. Textures get rebuilt often, for example the ball after a size or invincibility change. Each rebuild leaves native GDI image memory waiting on the finalizer, and a long game keeps growing. Each temporary image should be released as soon as it has been copied into the stream.

In this brick file, the texture loader switches on _typeBrique. For each case it takes a Bitmap from _rm.GetObject ("Brique1" through "Brique6", plus "Brique9" for indestructible bricks), saves it as BMP into _stream, rewinds the stream and hands it to TextureLoader. The Bitmap is used once and then dropped without Dispose. GetObject probably gives back a fresh Bitmap on each call, so each load leaves a GDI+ handle behind until the GC finalizes it. With many bricks loaded per level, that adds up.

The smallest fix is to wrap each Save in a using block, so the image is disposed once it is written to _stream. I'm keeping the per-case structure and not mapping the enum to a resource name, to keep this change limited to disposal. I must not dispose the stream. It is still read after the switch, and the existing comment notes that Save leaves it at its end and it has to be rewound. If a GetObject call returns null, the cast yields null, the using skips the dispose, and the Save call still throws as it does today.

The same pattern is repeated in the shot, paddle, ball and menu loaders, so each of those needs the same fix. The paddle and the ball can rebuild their texture, so they should also dispose the previous _texture before replacing it. The other callers still need a look to see whether they rebuild too. A test should load each brick type several times and check that the texture is still built correctly, with the stream position reset to 0 before loading.